After choosing an entry in the sticker dialog on the chat page, the chosen text should land in the message draft and keyboard focus should go back to the message input. That way the user can keep typing or send without clicking the box again. Today the focus call points at the wrong control name.

The sticker picker's ItemClick handler does three things. It appends the clicked TextBlock's text to ViewModel.DraftText, hides the dialog, and calls Focus(FocusState.Programmatic) on a control named Composer. The draft input on this page appears to be named DraftBox now. So Composer no longer matches the intended element, and the handler either fails to build or focuses the wrong thing. Other partial ChatPage files are being rewired to new XAML handler names in the same way, which suggests the markup was reworked and this reference was left behind.

The simplest fix is to point the focus call at DraftBox and keep the rest of the handler as it is. I'll check that DraftBox is the x:Name on the TextBox bound to DraftText. I'll also grep the other partials for any leftover Composer references. A test should click a sticker and assert that the draft gains the text, the dialog closes, and DraftBox holds focus.